The restaurant invoice template combo box in the print settings is held in a field called `_cboRestaurantTab3`. The name ties the control to a tab position rather than to what it does. It sits beside the template setter, the restaurant print panel builder, the reset action and helper classes that read or select its value. The name misleads anyone working on this code. The field should be named after its purpose, the default restaurant template picker, and every place that uses it should follow. Behaviour must not change.

The combo box is created in `BuildRestaurantPrintPanel`. It is filled from `MelroliaPrintTemplateCatalog.RestaurantInvoiceTemplates` plus one extra entry that is appended last, then set to the raw restaurant template choice. The rest of the settings code reaches it in several places. `SetRestaurantTemplate` selects the new code in it under `RunWithoutEvents`. The resettable card's reset lambda reselects the stored choice. The nested helpers `SelectRestaurantTab`, the saver path that reads `GetComboBoxValue` and `RefreshRestaurantControls` also use it. In every one of these places the field is `_cboRestaurantTab3`, a name that describes a layout slot, not the template choice it holds.

I'll rename the field to `_cboRestaurantTemplate`. That matches how `_cboMainKitchenPrinter` and `_cboPrinter` are named. I considered adding a wrapper property and keeping the old field, but two names for one control only prolongs the confusion. This is a pure rename. The helpers reach the field through `owner`/`Owner`, so they live in other files and must be updated in the same change or the build breaks. `_cboPosGeneralTab2` has the same problem, but I'm leaving it alone here to keep the change narrow. It probably deserves the same treatment later.

Nothing about event wiring changes. The selection handler is still attached after the initial selection, and the guard that skips null values or the already-stored choice stays the same. A successful build is the main check. A quick manual pass should also cover choosing a template, resetting the card and calling `SetRestaurantTemplate`. Each should keep the combo in sync without a second save.